ComputationParametersVM misspells "governor" as "governer": the constructor parameter is fieldPropertyGoverner and the backing field is _fieldPropertyGoverner. The classes that derive from it and call its base constructor repeat the same spelling. Misspelled identifiers are harder to search for, they look careless in code review, and they get copied into new code. The names should read "governor" everywhere, matching the IFieldPropertyGovernor interface. This fits a wider pass that is fixing typos in identifiers across the codebase. Behaviour must stay exactly the same. Only the names change.

ComputationParametersVM's constructor takes an IFieldPropertyGovernor under the parameter name fieldPropertyGoverner and stores it in a private field called _fieldPropertyGoverner. That field is then handed to each new FieldComputationParameter<T> in three places. The first rebuilds a row whose Name or Type no longer matches its definition. The second adds rows for stored expressions, using an unnamed TrueFalse definition for any index past cv.Parameters. The third fills fresh rows with empty expressions from cv.Parameters. The interface itself is spelled correctly, so the field and parameter names simply disagree with their own type.

The fix is a straight rename. _fieldPropertyGoverner becomes _fieldPropertyGovernor and the constructor parameter becomes fieldPropertyGovernor. Every use inside this class has to follow. The field is private, so nothing outside the class can reference it, and the compiler will catch any use I miss. The constructor parameter name is a different matter. In C# it is visible to callers that use named arguments. The derived PlaceholderComputationParametersVM and ExpressionComputationParametersVM pass the value positionally to base(...), so they keep compiling either way. I still rename their own parameters so the spelling is consistent. Any call site anywhere that passes fieldPropertyGoverner: by name would break, so I should search the solution for that spelling. Reflection or DI registration by parameter name is possible too, and probably worth a quick grep.

I considered leaving the public parameter name alone and renaming only the private field, since that carries less risk. But a parameter name that disagrees with its field defeats the purpose. The derived classes already have to change anyway. Since this is part of a broader cleanup that also fixes names like repositorHelper in FieldComputationParameter and userNotifiction in ElseFieldEditorVMBase, a full rename is the consistent choice. I won't add aliases or obsolete overloads, because nothing here suggests external consumers bind to these names.

Edge cases are minimal. The logic in the update paths is untouched: the comparisons of Type and Name, the index bound against cv.Parameters.Count, and the clearing behaviour all stay as they are. Argument order in the FieldComputationParameter<T> calls must stay the same. The governor is still the sixth argument, after RepositoryHelper and before _eventAggregator. I also need to check that the same kind of rename in FieldComputationParameter lines up with those call sites. That only involves a parameter name, so positional calls are unaffected.

No new tests are needed for this rename. A successful build is the main check. The existing tests for ComputationParametersVM should pass unchanged, especially any that confirm each FieldComputationParameter receives the governor passed in. If there is no such test, a small one asserting that a rebuilt parameter's Expression property is governed by the supplied governor would pin down that the wiring survived the rename.